Condensed reports should carry the user's own branding. When a logo image sits in the application's settings folder, the Word report should show it at the head of its start page. A user who turns the logo option off should get a report with no picture at all. Right now nothing checks this, so the logo could silently go missing, or could appear when it was switched off.

The report writer is probably meant to look for a logo.png in the root settings folder, the one GeneralHelper.GetOsFolder(OsFolders.Root) returns, and to place it on the start page. The only control is Options.ReportAddLogo. I want a test that makes both sides of that setting explicit. The fixture has to build its own logo: it creates the root folder, since it may not exist on a clean machine, draws a small 40 by 20 Bitmap, and saves it as PNG bytes to that path. It then writes one condensed report for a Cliches scan, turns ReportAddLogo off, and writes a second report. The logo file is the same for both, so the setting is the only thing that differs.

To check for the picture, I add a HasPicture helper beside the existing document helpers. It opens the docx read-only and asks whether MainDocumentPart has any ImageParts. This pins the logo to the body of the document. An image placed in a header part would not count. The test asserts that the first report has a picture and the second has none. I still need to check that the settings-folder write doesn't leak into the other tests.